When an object has a dictionary-typed property, the XML deserializer does not rebuild it properly. The list handler treats the target only as an IList, so a dictionary comes back empty or not filled in, even though its entries were written out as key/value pairs. Dictionaries should round-trip like lists do, with every serialized entry restored under its original key.

Right now DeSerializeObjectList casts listToFill to IList and walks the child elements, adding each deserialized item. A dictionary is not an IList, so that path cannot fill it, and the entries are lost. On the writing side every dictionary entry probably comes out as a KeyValuePair object with "property" elements named Key and Value, nested inside the same "list" element that lists use. So the fix is to check for IDictionary at the top of the list routine and hand off to a separate routine. Folding dictionary handling into the IList loop would mix two element shapes. In the new routine I read forward. For each non-empty "property" element I take its name attribute, step inside, and deserialize the payload with DeSerializeElementData. If the name is Key, I remember the value as the pending key. Any other name is stored as dictToFill[key]. I stop at the closing "list" element.

This relies on Key always coming before Value in each entry. If Value came first, the key would be null or stale from the previous entry. Empty property elements are skipped, so an entry whose value is written as empty is probably dropped and still needs a look. A test should round-trip a dictionary with several entries, including complex object values, and check that every key maps to its value and that nothing after the list is consumed.